Some local variable names in CPlayerController say nothing about what they hold. In the fire card damage calculation, a generic boolean records whether a hit is critical, and that value is then passed to the damage popup. In the turntable reset check, the date loaded from storage has a cryptic name. Readers have to trace the code to learn what these values mean, and that makes the damage and turntable logic slower to review and easier to misread. The names should describe their purpose, and behaviour should stay exactly the same.

In the method that applies fire card damage, a local named TempBoolean is set by comparing Random.Range(0, 1f) to TempCriticalNumber with <=. It decides whether TempTotalDamageNumber is multiplied by the critical damage factor, and it is then passed as the last argument to TempCPlayerTopUI.AddDamageUI. The name hides its meaning. Only the trailing comment 是否暴击 tells the reader it is the critical flag. Further down, TLTempDateTime holds the DateTime parsed from the stored "_TurntalbeTime{0}_" entry. It is subtracted from TempDateTime to see whether a day or more has passed, and if so PlayerTurntableCountdown and PlayerTurntableCount are reset. The "TL" prefix is unclear, and the name sits right next to TempDateTime, so the two are easy to mix up.

I am renaming them TempCriticalState and TempTurntableDateTime. That keeps the file's existing Temp-prefix convention and says what each value is. The same kind of cleanup is going into CFireman, where OutFurnitureList1 and InteractiveIDList1 are getting descriptive names, so this file follows the same approach. I am leaving the misspelled storage key "_TurntalbeTime{0}_" alone. It is persisted data, and changing it would break saved values for existing players, which is a separate problem from local naming.

These are purely local renames. Every use sits inside the method bodies I'm editing, so nothing outside the file needs to change. I need to update each use: the declaration, the assignment, the if condition and the AddDamageUI argument for the critical flag, and the declaration and the subtraction for the date. No test needs new behaviour pinned down. The file should compile, critical hits should still scale damage and show the critical popup, and the turntable should still reset after one day.